This file has a few small blemishes that hurt readability. It has a using directive for the very namespace the file declares. GetKD002ByCID collects cards in a variable named as if it held categories. Two lookups that return an empty name end in a stray double semicolon. Tidy these so the code reads cleanly, with no change in behaviour.

The file opens with `using MELLANIA.KaBaoWin;` and then declares `namespace MELLANIA.KaBaoWin`. Types in the enclosing namespace already resolve without that directive, so it does nothing, and I can drop it. In GetKD002ByCID the list that gathers KaCardRecord items whose CID matches is called cateList. That looks carried over from a category lookup and misleads anyone reading the method. Renaming it to cardList is purely local: the list is declared, filled and returned inside the method. The loop still reads KD002List, which per its comment can trigger a database load, and I leave that untouched.

In the comNameList and bankNameList lookups, the branch that returns `string.Empty` when the list is null or lacks the key ends in `; ;`. The second semicolon is an empty statement after a return, so removing it changes nothing. There is no new behaviour for a test to pin down; a clean build and the existing tests passing is enough.